The alliance main window no longer compiles against the event manager. Its subscriptions for resource trade, reinforcement, main-button counts, flag updates, the tech list, deleted invites and sent invitations are written without saying what payload each event carries. The three buttons that open the technology, shop and manager pages also pass an explicit null argument that no longer fits. The window should build again and subscribe to these events with the payload types its handlers expect, so that it hears the same dispatches as before. Subscribing and unsubscribing must still pair up cleanly when the window closes.

Right now the window's listener registration calls EventMgr.Instance.AddEventListener with a CoreEvent id and a bare method group such as OnGetResPopInfo or Set_Main_Btn_Num_State. The teardown calls RemoveEventListener the same way. The CoreEvent ids are now plain int constants. For an int id, the generic AddEventListener and RemoveEventListener need to know the payload type. C# will not infer that type from a method group's parameter list, so each call has to name it. A few subscriptions already build an explicit EventMgr.CoreEventDelegate<bool>, such as OnSetMemberPanel and Delete_Member_Update. Those can stay as they are.

The fix is to give each call the type argument that matches its handler's parameter. OnGetResPopInfo and OnGetPlayerCastleInfo take a List<UserCastleInfo>. Set_Main_Btn_Num_State takes an int. Event_Update_Flag and OnRefresh_Alliance_Technology_List take a bool. DeleteInvitorItemFunc takes a ulong, and SendIniteSucFunc takes a LeagueMemberData. I still need to check each handler's signature before committing, because a wrong type argument will either fail to compile or register under a payload type nobody dispatches. I could instead wrap each handler in an explicit delegate, as the older lines do, but the typed generic call is shorter. It is also the form other windows like UiInlayGem and MarchItemBase are moving to, so I'll follow that.

The risky part is the aliases. Several CoreEvent ids are set equal to ECoreEventType members: LEAGUE_UPDATE_FLAG, REINFORCEMENT_LEAGUE, RESOURCE_TRADE_LEAGUE, UIAlliance_DeleteInviteItem and UIAlliance_SendInvitation. A dispatcher written against the ECoreEventType name reaches this window only if it sends the same payload type I register with. So I should search for the dispatch sites of EID_Get_AllianceMember_ResPop, EID_Get_Player_Castle_Info, EID_AllianceMain_Event_Update_Flag, EID_DeleteInvitorItem and EID_SendIniteSuc. I need to confirm they send List<UserCastleInfo>, List<UserCastleInfo>, bool, ulong and LeagueMemberData. The other ids, eLeagueTechList and LEAGUE_SET_MAIN_BTN_NUM_STATE, get their own numbers. Their senders need the same check against bool and int.

The second thing is pairing. The remove calls must use exactly the same type argument as the add calls. If the manager keys listeners by delegate type, which is probably the case, a mismatched remove silently does nothing. The window would then keep reacting after it closes. I'll write both lists with the same type argument for each event. The order differs between them for REINFORCEMENT_LEAGUE and RESOURCE_TRADE_LEAGUE, but that doesn't matter.

Separately, ConBtnEventTechPanel, the shop branch of the shop button handler, and ConBtnEventManagerPanel call UIMgr.Instance.Open with a page and a literal null. The null probably no longer resolves cleanly against Open's current overloads. Dropping it and calling the one-argument form should open the page the same way, since no data was being passed. For the shop branch I'll leave the code that follows Open alone: the c2s_league_build_shop_list_request call and the visit-time and badge steps.

To test this, I need the window to build. Then I need a dispatch under each ECoreEventType alias with the expected payload to reach the matching handler here. A dispatch after the window closes should reach nothing, which proves the removes match the adds. The technology, shop and manager buttons should still open their pages with no argument data.